The transformer K-factor logic compares the type's K-factor code against bare literals: 70 means the value is set per instance and 60 means a custom K-factor. These literals are easy to misread and can drift from the shared option definitions. The code should use those shared definitions, with no change in behaviour.

At present, when deviceType equals FamilyOptions.iDevice_xfmr, the code treats the K-factor as fixed at type level unless iKFactor is 70. It then sets isFixedString to "Yes". If the code is 60, it returns the stored sXFMR_kFactor text from info.GetString instead of a preset label. The meaning of 70 and 60 lives only in the nearby comment. The device type is already compared against a named FamilyOptions member, so the K-factor codes should follow the same pattern.

I plan to use FamilyOptions.iXfmr_kfactor_setInInstance and FamilyOptions.iXfmr_kfactor_custom. Because nothing else is changing, these are probably already defined. I still need to confirm they really hold 70 and 60, or behaviour changes silently. A test should check that a transformer type with code 70 falls through to the per-panel path, and that one with code 60 returns the stored custom text.